Point.MAX is used as a count in many places: list capacities, loop bounds and outline thresholds. Every one of those uses needs an explicit (int) cast, which clutters the code and is easy to forget. Point.MAX should work directly as an integer count, with every resulting count and threshold staying the same.

Right now the leg setup sizes m_listLeg and bounds its fill loop with User.MAX_LEVEL + (int) Point.MAX - 1. The same cast shows up in Enemy_17's lightning list and in the outline and triangle-count checks. Point is probably an enum whose MAX member is a sentinel, so every arithmetic use has to cast it. My plan is to make Point.MAX usable as a plain int and then drop the casts at each use. I prefer that to a small helper that returns the cast, because a helper just moves the noise into another call at every site. Other code that treats Point members as enum values, such as switches or indexing by point, still needs a look to confirm it keeps compiling and behaving the same.

The value has to stay exactly the same. The fill loop stops on !=, so an off-by-one would either leave a slot without a leg or bind a leg with no matching "leg{i}" joint on the model. Enemy_17 also relies on Point.MAX being at least 3, because BeginTriangleEffect indexes 0 to 2. A test should check that the leg count equals User.MAX_LEVEL + Point.MAX - 1 and that Enemy_17 creates Point.MAX lightning effects. It should also check that outlines with fewer than Point.MAX captured points still draw nothing.